Importing a Word file that was saved or re-zipped by a tool other than Word can fail. Such tools compress harder, set different zip header flags and mark entries as text. Even when the import succeeds, the importer may change the bytes the caller passed in. Importing is a read-only operation, so it should read such packages without trouble: the title and formatted blocks should come out as for any other .docx, and the caller's buffer should be left exactly as it was.

`ImportSermon` opens the package with `WordprocessingDocument.Open(docStream, true)`, so the document is editable even though the importer only reads the body paragraphs and the Title/Heading1 style. In editable mode the packaging layer probably opens the zip for update and writes parts back when the document is disposed. If `docStream` wraps the caller's byte array, that write-back can change the caller's bytes. If the stream is fixed-size, it can fail when the repacked entries take more room than the originals. Packages compressed at the smallest size by another zip writer are exactly where the repacked output is likely to grow. How `docStream` is built from the bytes still needs a look.

The fix is to open the document read-only by passing `false`. Nothing in the import writes to the document, so no behaviour is lost. Copying the bytes into an expandable stream first would hide the symptom, but the importer would still mutate a package it has no reason to touch.

The test has to reproduce a package from another tool without one being checked in. I'll build it in a helper that takes a generated docx and re-zips every entry with `CompressionLevel.SmallestSize`. The helper then walks the central directory from the end-of-central-directory record and patches each entry: it clears the deflate option bits in both the local and central headers and sets the text bit in the internal attributes. The test imports a heading "Grace" and a bold "free". It asserts the title, asserts the blocks string, and asserts that the input array equals a copy taken before the call.